The ROT13/rotate-by-5 routine in the Crypt namespace is full of redundant (int) casts on character literals such as 'a', 'z', 'A', 'Z', '0' and '9'. This makes the rotation arithmetic harder to read and review. The cleanup should drop the noise and keep exactly the same output for every lowercase letter, uppercase letter and digit. It is part of a wider pass removing needless casts across the cipher code.

The routine walks three ranges by integer code: lowercase letters, uppercase letters and digits. For each one it compares ((char)i).ToString() with input. On a match it adds 13, or 5 for digits, to get access. If access goes past the top of the range, it wraps: it subtracts the code one past the end to get remainder, then adds that to the start of the range. Every character literal in these loops is wrapped in (int). C# already promotes char to int in comparisons, in arithmetic and when assigning to an int. So the casts do nothing and only clutter the loop bounds and the wrap arithmetic.

I'm removing the casts and leaving the logic alone. Bounds stay inclusive through 'z' + 1, the wrap test stays a strict greater-than, and the remainder calculation is unchanged. Because char + int is int, the sums still assign to the int variables. The (char)i conversion used for comparison has to stay, since it matters there. The tests should check the wrap points: 'm'→'z', 'n'→'a', 'z'→'m', the same for uppercase, '4'→'9', '5'→'0', '9'→'4'. They should also check that a character outside all three ranges still gets whatever access value it got before.